In two places in the component analysis editor, the local variable that holds the selected item of the regression model list box is named `selectedQuan2Item`. That name reads like a second quantitation list and hides what it really holds. It should be named for the regression model selection so readers don't confuse it with `selectedQuantItem`. Behavior must stay exactly the same.

Two methods fetch both `listbox_quan.SelectedItem` and `listbox_regressionModel.SelectedItem` as `ListBoxItem`. They store the first in `selectedQuantItem` and the second in `selectedQuan2Item`. The second name is a leftover that suggests a second quantitation choice, when the value actually comes from the regression model list. I'll rename it to `selectedRegressionModelItem`, which matches the control it reads from, at both declarations near lines 811 and 3590. A comment or a shared helper would be heavier and would leave the misleading name in place.

The rename is a pure identifier change, so nothing at runtime differs. The main risk is missing a later use of the old name inside either method body. Those uses aren't in the hunks, so I still need to check each method for `selectedQuan2Item` and update every reference; the compiler will flag any I miss. It's also worth a project-wide search in case the same name appears elsewhere. No new test is needed beyond a successful build and the existing behavior staying unchanged.